On the equipment quality-up list, changing the sort order can throw an index error when the freshly fetched equipment list has more entries than there are rows on screen. The rows can also end up out of step with the data. Greyed-out items that cannot be upgraded still respond to clicks through their old handler. Two list builds can also overlap. Sorting should always show a correct, consistent list.

The sort refresh stores the sort type, then walks equipmentList and reuses itemList[i] by index. It never creates or removes rows, so it assumes itemList holds at least as many rows as the list. If the equipment set has grown, the indexer throws. If it has shrunk, stale rows stay visible. The simplest fix is to compare the two counts and, when they differ, start the InitializeList coroutine and return, instead of trying to add or trim rows in place. Rebuilding already handles creation, and the common case where the counts match keeps the cheap reuse path. That rebuild makes overlap more likely, and InitializeList guards with "if(rendering) yield return true", which waits only a single frame. I'll change it to a while loop so a second build waits until the first clears the flag. That relies on the running build resetting rendering when it finishes, which I should confirm.

Rows that cannot be upgraded are set isSelected and lose their tick icon, but their itemClickFunc is left as it was, so a reused row still behaves as clickable. I'll null it there. Tests should cover sorting after the list grows and after it shrinks, rapid repeated sorting, and that a greyed row does nothing when clicked.